In the shop item description code, the rocket-related cases (7, 8, 9 and 10) reuse variable names taken from the plane cases. The tier index is called idTypePlaneSpace7/8/9 and idPlaneBonus10, even though every use reads PrefManager.RocketBonus and skillParametrs.rocketParametrs. Anyone reading or changing these cases has to work out that "Plane" here really means rocket, and it is easy to mix them up with the real plane cases. Please rename these locals so they say they are about rockets. Behaviour must stay exactly the same.

Each rocket case in this switch starts the same way. A local index begins at zero. A while loop keeps incrementing it as long as PrefManager.HasPref(PrefManager.RocketBonus, 0, index+1) is true. After that, the index picks an entry from skillParametrs.rocketParametrs to get num and damage, and in cases 7 and 9 also radius and attackTime. Case 10 is different: it takes its index from updater.GetIdBonus(). Even so, that index is used only with RocketBonus and rocketParametrs. Yet the names are idTypePlaneSpace7, idTypePlaneSpace8, idTypePlaneSpace9 and idPlaneBonus10. The comments even say these cases mirror cases 3, 4 and 5 using rocket tiers, so the names were probably copied from the plane cases and never changed.

The code works correctly. The problem is only that the names are misleading. A reader looking for where plane tiers are handled will find these variables, and that is wrong. A reader changing rocket logic sees a "Plane" index passed into rocketParametrs and may suspect a bug that isn't there. Renaming to idTypeRocketSpace7, idTypeRocketSpace8, idTypeRocketSpace9 and idRocketBonus10 keeps the numbering the file already uses and only swaps Plane for Rocket. Each new name then matches the pref key and the parameter array it indexes.

I considered pulling the repeated "find highest rocket tier, then compute count" block into a shared helper. The four cases obviously duplicate each other. But that would change how the code is structured, and the request is a naming fix that must not change behaviour. A helper would also raise questions I'd rather not mix in here. One example is that case 10 uses the updater's id instead of the highest saved tier. So this change is a pure rename.

Every occurrence in a case has to be renamed together. That covers the declaration, the while condition and the increment. It also covers the HasPref/GetIntPref check, the count assignment in both branches, and the damage, radius and attack-time lookups. In case 9 it includes the lines that compare against updater.GetIdBonus() for radius and attack time. These are locals inside a switch, and C# gives the whole switch block a single scope. So the new names must not collide with anything declared in other cases. The suffixes 7, 8, 9 and 10 keep them distinct. I should also check that nothing else in the switch already uses names like idTypeRocketSpace*. I'll leave the other locals as they are, such as rocketCountSpace7, damagePlus8, rocketCountSpace91 and rocketCount10. I'll also leave the Russian comments alone, because this task is only about the misleading Plane names.

Beyond that, the compiler is the main safety net. Any missed occurrence leaves an undeclared identifier, and the build fails. Nothing outside the method can see these locals, so no other file needs to change.

A test should confirm that the rocket descriptions do not change. With a fixed set of RocketBonus prefs saved for several tiers, cases 7 through 10 should give the same damage, radius and attack-time text as before. That includes the bonus-difference strings in cases 8 and 9. It also includes the edge case where no rocket bonus has been bought, so the index stays at zero and the base num is used.